In the OEMax driver, a register that is polled at two different update times can end up with both variables pointing at the same place in the communication buffer. For example, W100..W103 and W101 read every 100 ms, plus W101 read every 500 ms. The two W101 variables should get separate memory offsets, because each is filled by a different task on a different cycle. Sharing one offset mixes up their data.

Bit variables whose data type carries extra flags above the low nibble should also be treated as single bits. A task that is trimmed because it overlaps an earlier one should keep its buffer position consistent with its new start address.

GetMemOffset walks CommTaskTable from the newest row back. It takes the first task row with the same RegNo and ConnectID whose Address is at or below the request. It then adds the address distance, scaled by GetBitNumber / 8, to that row's MemOffset. UpdateTimeValue is never compared. So a 500 ms W101 can resolve against a 100 ms task that covers W100..W103, or the reverse, depending on row order. The fix is to also require a matching UpdateTimeValue, so a variable only maps into a task built for its own cycle. This probably relies on tasks already being grouped by update time when they are built; I should confirm that in BuildBestCommunication.

In the task-building loop, two more things look off. The bit check compares DataType directly to DataType.Bit. If the upper bits hold flags, a bit variable misses the "read the whole word" path. Masking with 0x0f keeps only the base type, assuming the type code lives in the low nibble. I should check the DataType enum to confirm that.

When an overlap trims the front of workTask, Address moves forward by `pass` and Count shrinks by `pass`, but VirtualAddress stays put. VirtualAddress should advance by pass * GetBitNumber(RegNo) / 8, the same byte scaling GetMemOffset uses. Otherwise the buffer position no longer matches the trimmed start address.

A test should pack those three W variables on one connection through BuildBestCommunication. It should assert that the two W101 rows end up with different MemOffset values. A further check that the bit-flag case and the trimmed VirtualAddress hold would also help.